The app's colour values (foreground, window background, brand blue, button colours, red and green highlights) are reached through the IxdaTor class, which has nothing to do with theming. They should come from one dedicated colour home, so that UI code stops depending on IxdaTor just to pick a colour.

Right now the formatted-text helpers in this page class use IxdaTor.m_ColorForeground in two places. One is the default colour of the two-argument AddFormattedTextLine overload. The other is the fallback in the planned-versus-booked line, which turns red only when Gebucht is strictly greater than Soll. Controls across ObbeNex.Base, ObbeNex.Controls and LibAuftrag reach into IxdaTor the same way for m_ColorWindowBackground, m_MFBlau, m_BtnBk, m_BtnText, m_GetRedColor and m_GetGreenColor. These palette values belong with the colours, not with IxdaTor.

I am moving the palette into a CColors holder and pointing every caller there. Each reference keeps its member name, so the change is mechanical and behaviour stays the same. The strict greater-than comparison stays as it is. The part still to check is initialisation. m_ColorForeground and the other members probably change with the light or dark theme, so CColors has to be set up wherever IxdaTor set them up before. Otherwise field initialisers such as m_BkColor would read a default value. A useful test renders a line with equal booked and planned values and checks that it uses the foreground colour, then renders one with booked above planned and checks that it is red.